The test scene built for the tutorial and guide jobs is incomplete, so those features cannot be exercised. A scripted tutorial posted in the lobby, such as the nazar step, should run to its end and be kept as done. Opening a guide from the library's guide window should bring up the tutorial window at that guide's type. Today the tutorial group has no settings and its root is not its only child, and the guide window has no guide rows.

The scene builder already creates the "Tutorial" group with a "Root" child, and Root holds a control for each key. Two things are still wrong. Place probably creates objects for the group's own serialized fields as direct children of the group, so Root ends up as one child among several, while the group expects Root as its single child. Also, the group's IUIGroup Property is never set, and the group probably fails when it reads its settings. I will give it a blank UIGroupProperty. After Root is created, I will move every other child of the group under Root instead of changing Place, because Place is shared by every window. I take a list of those children first, since reparenting while iterating the transform would skip some of them.

GuideWindow needs a case in the per-window switch, like the other windows. It gets one panel, a GuideListPanel of 41 GuideMenuItem rows, one for each guide. The list sets up each row before it shows it, so I activate every row under the ScrollViewGrid content to match the real scene. I also need to check the other files involved: TutorialManager should accept E.ShowTutorial requests and open WindowType.TutorialWindow. The tests should confirm that a nazar tutorial posted in the lobby is marked done without marking other steps, that it reads through to its end, and that OpenTutorial with Guardian shows that panel and that closing the window resets the type to None.